When the liquid glass effect is turned on, the PDF viewer dialog tints its whole surface with the translucent glass colour, not just the visible dialog card. Only the card should take the glass look, or fall back to its normal background when the effect is off.

Right now SetLiquidGlassEffect sets BackgroundColor on the dialog itself, choosing between LiquidGlassConstants.GlassViewColor and normalBackground. The dialog appears to be a wrapper whose actual card lives in BackgroundContent, so colouring the outer element probably paints the area around the card instead of the card. I want to move the same colour choice onto BackgroundContent.BackgroundColor and leave the dialog's own BackgroundColor alone. That matches the intent better than trying to clear the outer colour and restyle afterwards.

BackgroundContent may not exist yet when this runs, so I guard against null and simply do nothing in that case. That means a later-created card would not pick up the glass state on its own; whether something reapplies it after the card is built still needs a look. A test should check that enabling the effect gives the card GlassViewColor, disabling restores normalBackground, and calling with no BackgroundContent does not throw.